Several pass-through helpers in Module1, such as IdentityIp, PassThroughComponentPointer, PassThroughHo, PassThroughHs and PassThroughHl, cast their pointer argument to the type it already has before returning it. These casts are noise and draw redundant-cast warnings. The helpers should read cleanly and behave exactly as they do now.

Each of these helpers takes a pointer of a given type, such as NativeLayouts.ip*, NativeLayouts.ho*, NativeLayouts.hs*, NativeLayouts.hl* or GalmeDex.Catalog.GeometryComponent**. It returns that same argument with an explicit cast to the identical type. In C# a cast from a pointer type to the same pointer type is an identity conversion, so it compiles to nothing. Dropping it and returning _Arg directly changes no behaviour and no signature. Callers need no changes. I am not adding any checks or new helpers; the goal is only to remove clutter.

The same cleanup pass touches another file, where a stray semicolon after a for loop body is probably flagged for the same reason. That semicolon is an empty statement, and removing it does not change behaviour. There is no real edge case here, because the types match exactly. It is still worth checking that no nearby helper with a different parameter type loses a cast it actually needs. A test only needs to confirm that each helper returns the same address it was given, and that the build still compiles under unsafe.